When ZipTools.ZipAnlegen fails partway, for example because one listed file is missing, it still deletes the source files it was told to remove. Those files are then lost and no archive exists. A failed call should leave every source file in place.

Today the catch block in ZipAnlegen loops over dateiListe and calls File.Delete on every entry when dateienLoeschen is set, then returns false. So a single missing input wipes out the inputs that did exist, and nothing was archived. The cause is that cleanup is tied to the error path, not only to success. I am dropping that deletion from the catch block. The deletion after a successful run stays, so deleting only ever follows a finished archive.

The existing test only covers a single missing file with dateienLoeschen passed as false, which can never show this problem. I am adding a case that creates a real file, bleibt.csv, and passes it with a missing one, without giving the flag. That call relies on the default, which is probably true, so I should confirm it. The test should check that the call returns false and that bleibt.csv still exists.